The item promotion screen no longer builds against the reworked shared data and controller API. It still reads an item's ID, gem sockets and icon file through the old field names. It still loads icons and effects through the old item-manager accessor on the main controller, and it plays its mix sound through the controller instance. The other UI screens are moving to the new data and sound accessors. This screen needs the same update so the project compiles again, and so promotion keeps showing the material gems, effects, sound and prices it shows today.

This screen drives the promotion animation. SetInfo looks up the item and the target item in the item table by ID, then takes newGrade from the target item. It walks the item's gem sockets, and for each socket that resolves in the table it counts a material gem and loads the gem's icon into gemMaterialTexture. It then spawns trail, front, back and grade effects. Later it asks NGUIInvenGemsEquipment for the promotion price, or the old-equipment price, using the item's ID and Level. All of this is written against stItem.dlItemID, stItem.Socket, stItemList.strImageFile and MainController.ItemManager. Start plays the mix sound through MainController.Instance.PlaySoundInResource.

The shared types and MainController are being reorganised. Item data now uses nItemID for the ID, arrGemID for the gem slots and strIcon for the icon path. Asset loading now goes through the static MainController.dataMgr, and sound through MainController.soundMgr. The sibling screens are already moving that way: the adjutant equip fusion screen and NGUIFusion both switch to dataMgr.LoadFXObj and soundMgr.PlaySoundInResource, and GamePlayScene loads triggers and mounts through dataMgr. Until this file follows, it refers to members that are going away, so the build breaks.

I will keep this a straight rename and accessor swap with no change in behaviour. I could add adapter properties on stItem or keep a forwarding ItemManager on MainController, and that would make the change smaller. But it would leave two names for the same data, and the other screens are already dropping the old ones, so I am moving this file fully onto the new names. The static DataManager calls, GetItemList and TEXT, stay as they are. Only the instance-level loading moves to dataMgr.

Some details need care. In Start, the sound call stays behind the existing check that MainController.Instance is not null, but the call now goes through soundMgr. That follows the other fusion screen, which also checks Instance and then calls soundMgr. Whether soundMgr can be null while Instance exists still needs a look. The debug branch in Start writes six gem IDs into arrGemID, indices 0 to 5, so arrGemID must be allocated with at least six slots by the stItem constructor, as Socket had to be. I should confirm that. The socket loop still runs to the gem array's length and still indexes gemMaterialTexture with the same index, so its bounds behave exactly as they did with Socket.

Besides this file, every other user of dlItemID, Socket, strImageFile, ItemManager and Instance.PlaySoundInResource across the project has to move in the same pass, or the build stays broken. That includes NGUIInvenGemsEquipment, whose price helpers take the item ID I now pass from nItemID. The debug setup in Start, which fills item and targetItem by hand, must use the new fields too, or the standalone scene breaks.

For testing, the key check is that the project compiles with the old members gone. Running the screen through its debug path should show one material gem texture for each gem ID that resolves in the item table. The gem icons should load from strIcon, the trail and grade effects should appear, and the mix sound should play when the main controller exists. The confirm prompt should show the same gold and ruby prices as before for both new and old equipment. The final price check should still use the normal promotion price for the item's nItemID and Level.